Several helpers and locals in the launcher have names that say nothing about what they do. The JSON helper that reads an optional string property and gives empty text when it is missing is called dr. Other names are misleading or unclear: a connect callback that dials every resolved address is named as if it used IPv4 only, a path filter is vaguely named, and a feature-row builder carries an unclear suffix. This makes the news, chat, features and image-box loading code hard to read. Give these descriptive names without changing behaviour, so the code reads clearly.

The helper dr takes a JsonElement and a property name. It returns "" when the property is missing or holds a non-string value, and also when the value gives null. LoadNewsFromRemote uses it for keys "1", "2", "3", "5" and "6", and the chat, features and image-box loaders use it for fields such as "user", "text", "icon" and "img". A two-letter name hides what a reader most needs to know, namely that a missing key quietly becomes empty text. I'm renaming it to StringOrEmpty, which states that contract at each call site. I'm not adding a new wrapper and keeping dr as an alias, because two names for one helper would keep the confusion alive. The header comment of the news file names the helper, so that mention has to change too.

The same cleanup covers other misleading names. ConnectIPv4Async dials all resolved addresses in parallel, IPv4 first and then IPv6, so ConnectFastestAddressAsync fits better, and the handler's ConnectCallback assignment has to follow. IsFullPath only checks for an "Update/" prefix, so IsFullClientPath says more; both sync call sites need updating. BuildFeatureRowNc loses its unclear suffix and becomes BuildFeatureRow. The locals bName and bDir become savedPath and savedDir, and the pattern variable decker becomes speedBox.

Every rename is mechanical and must leave behaviour exactly as it is. The bodies stay untouched, and the call sites keep their arguments and their order. dr is internal static, so I still need to search the whole project for any remaining references; the compiler will catch any I miss. No new test is needed for names alone. Existing behaviour worth pinning down is that StringOrEmpty returns "" for {"1": 5} and for a missing key, and that the news labels still fill as before.